The upload controller's naming around where files are written is misleading. The static field holding the file-system root that comes from the FileSave_ServerPath config entry is called as if it were a URL, and the local working path built from it (date folder, then the generated file name) is named the same way. Meanwhile a separate field, SaveResourceUrl, really is the public access URL. A reader can easily confuse the disk location with the web address. The names should say that one is a save path on disk and the other is a URL. Behaviour must not change.

Right now the controller keeps two static strings. They are filled once by InitSave, which the constructor runs when the first is empty. baseUrlPath gets the ConfigValue for ConfigDefine.FileSave_ServerPath. SaveResourceUrl gets the one for ConfigDefine.FileSave_Url. The upload action does several things with baseUrlPath:
- returns Result 211 if it is empty
- appends "/" plus today's yyyy-MM-dd to form saveUrlPath
- creates that directory if missing
- appends the GUID-based file name
- opens a FileStream with FileMode.CreateNew on it

Every use of baseUrlPath and saveUrlPath is a file-system operation. Only SaveResourceUrl is an address. The "Url" in the first two names is simply wrong, and it invites mixing up the two concepts when someone later builds the returned link.

I'll rename the field to baseSavePath and the local to savePath, everywhere they appear. The alternative is to rename SaveResourceUrl or add comments instead. That leaves the misleading identifiers in place, and the existing comments already say "配置服务器地址", which isn't enough. SaveResourceUrl is already accurate, so it stays untouched. I'm keeping the rename minimal and not touching the path joining with "/". Switching to Path.Combine would be a behaviour change and belongs to a separate decision.

Several things must stay exactly as they are:
- the empty-check in the constructor
- the early 211 return
- the directory creation
- the extension check
- the CreateNew write

Only the identifiers differ. The field is private static, so no other class can reference it by name and nothing outside the file should need updating. I should still search the project for baseUrlPath to be sure, in case partial classes or reflection are involved. I also need to make sure the local savePath doesn't collide with any other variable of that name in the action's scope.

No new test is really needed for a pure rename. The build passing is the main check. If upload tests exist, they should keep asserting that a file lands under the configured root in today's dated folder with a GUID name, and that an empty root still yields code 211.